The microflow sequence-flow checks that keep a flow from connecting objects in different documents cast the flow's origin and destination to IDocumentObject<IMicroflowObjectCollection> before reading Container. These casts are redundant, add noise and hide the real types. Remove them without changing behaviour.

In the checks for incoming and outgoing flows, the code compares the container of the other end of the sequence flow with this.Container. It does that by casting seqFlow.Origin, or seqFlow.Destination, to IDocumentObject<IMicroflowObjectCollection> and then reading Container. The same kind of cleanup is going on in other files, where casts to IDocumentObject, IHasContext, IStorageObject and Identifier are being dropped. That suggests the origin and destination types probably already expose Container with a compatible type, so the cast only adds clutter. I still need to confirm that they expose Container directly and that the compiler resolves it to the same member.

I'm dropping the cast and keeping the reference comparison with != as it is, rather than adding a type check or a helper. The comparison stays a plain reference comparison, and the early return false on a mismatch does not change. One edge case matters here. If the origin's type declares its own Container that hides the interface member, removing the cast could bind to a different property. I'll check for that. A test should confirm that a flow between two objects in different containers is still rejected in both directions, and that one within the same container is still allowed.